The protocol code cannot yet be built and exercised by a unit-test project. The command enum is now used without the Protocol prefix, and a reply decoder needs the fixed header size. Without it, the decoder cannot tell a header-only error reply from one that carries a body. Header-only error replies should decode cleanly, with no body set.

ProtocolHead decodes Len, ProtoVer, Cmd, ErrCode, MsgCount and Crypted through TUnpackBuffer: four shorts, one int and one byte. That is 13 bytes, but nothing states that size. Its Cmd field is typed as Protocol.command. The tests refer to the enum only as command under a using of CProto, so the enum probably lives in CProto now. I'll drop the prefix in the field type and in the cast in Decode, and I still need to check the other generated message classes for the same prefix. To expose the size I'll add a constant of 13 plus an instance accessor, so PackSC can compare the received length with it and skip body decoding. I don't want to measure the size by encoding a throwaway head with TPackBuffer and calling GetSize, because the decoder needs the number before it decodes anything.

Tests should cover three things. A 13-byte head that carries a Cmd and an ErrCode but no body should decode with that error and a null reply. A full login reply should round-trip through PackSC. The Len field should equal the encoded size. Cmd 12002 travels as the signed short 0x2EE2, which fits in 16 bits.